When restoring a database backup, a failure while moving the decompressed file into the live database path leaves the app with no database there: the current one has already been set aside. If that step fails, the previous database should be put back.

Right now the restore moves the live database at strOriginDBPath aside to strOriginDBRenamePath, then moves the decompressed backup at strDecompPath into strOriginDBPath. If that second File.Move throws, for example because the decompressed file is missing or locked, the exception propagates while the original still sits under the renamed path. The app then has nothing at its expected database location. Only the later migration failure appears to have a rollback path.

I'll wrap just the second move in a try/catch that deletes whatever is at strOriginDBPath, moves strOriginDBRenamePath back, and rethrows so callers still see the failure. The delete is needed because the move requires the target not to exist, and File.Delete does not complain when the file is absent. A test should make the decompressed move fail and check that the original database is back at strOriginDBPath and the exception still surfaces.